The Hantei hit-detection script is cluttered with casts that do nothing: the count, targetNo and arrayMax values are cast to int, the stored enemy is cast to GameObject, and the random roll is squeezed into a byte. The script should read plainly and behave exactly as it does now. This makes later edits to the enemy queue and attack logic less error-prone.

When an enemy-tagged collider touches it, Hantei stores the object in CRCchash.enemys at CRCchash.count and advances the counter with countUp. Later it pops CRCchash.enemys[targetNo], hands it to enemyAtk, and advances targetNo the same way. The countUp calls cast count, targetNo and arrayMax to int, and the pop casts the array element to GameObject. enemyAtk also casts Random.Range(1, 4) to byte before comparing it to 1 and the other small constants. These casts are probably leftovers and only add noise. I need to check that CRCchash declares count, targetNo and arrayMax as int, that countUp takes and returns int, and that enemys is typed as GameObject[]. If any of them differs, dropping a cast changes overload choice or breaks compilation.

I'm keeping the values and only removing the casts. An int from Random.Range(1, 4) is 1, 2 or 3, so the ram comparisons work the same with int as with byte. Nothing else in the file needs to change. A quick play check should confirm that enemies still queue up, still get punched or take one of the other attacks, and that the wrap at arrayMax behaves as before.